When a bad CAN ID (text that isn't hex) or a bad frame length is typed into the CAN transmit fields, the value is silently dropped. Nothing tells the user why. The form should show a red error in its status label when a value is rejected, and clear that error once a valid value is entered.

Right now the two handlers for the CAN ID and length text boxes parse the input inside a try and write it into transmitInfo of can_conf_arr[UtilParam.curCanSel]. For the ID, the text is padded to 8 digits and converted through Util.StrToHexByte. For the length, the text goes through Convert.ToByte. Both catch blocks are empty, so a failed parse leaves the old value in place and gives no sign of it. The filter forms are getting the same treatment, showing param_133_str in red in lb_status when their update throws. I'll reuse that pattern: param_133_str for the ID and param_140_str for the length. I'm assuming those are the right strings; the resource text still needs a look.

A successful parse has to set lb_status back to empty. Otherwise a stale error stays after the user fixes the field, and the other forms now treat an empty lb_status as "no error" when deciding whether Confirm may close. One edge case is that both fields share the same label, so a valid entry in one field clears an error still standing in the other.

Tests should cover three cases: non-hex ID text sets lb_status to param_133_str, a length that isn't a byte sets it to param_140_str, and a valid value afterwards clears the label.